When I open the disparity (height range) wizard from the calculation options, it should start on the disparity range the calculation actually uses. Right now the two scrollbars can open on a different range, because the starting values can be clamped against each other. The user is then adjusting from the wrong baseline. I also want a test that catches this if it regresses.

The wizard's init sets lowerDisparityScrollbar.Value to _originDStart and then upperDisparityScrollbar.Value to _originDEnd. Setting Value fires the ValueChanged handlers, which enforce lower < upper. So the first assignment is checked against whatever the upper bar held before. If the stored start is not below that old upper value, the start gets clamped and does not come back. Swapping the two assignments would only move the problem: the end would then be clamped against the old lower value. My fix is to drop the lower bar to its Minimum first, then set the upper bar to _originDEnd, then set the lower bar to _originDStart. Neither target then collides with a stale value. A start equal to Minimum still works.

The existing test only drives the wizard to 2 and 10 and checks for unexpected dialogs, the resulting dStart/dEnd and the share. It never looks at where the bars start. I'll set dispStartUD to 4 and dispEndUD to 16 in the options dialog before clicking executeDisparityWizard. Those values probably flow through the config into the wizard's origin values. I'll record both scrollbar values as the wizard opens and assert they equal 4 and 16. The existing assertions stay: no unexpected dialogs, dStart/dEnd of 2 and 10, and the share check.